In a FlexCel report, a template that reads the same cell value through more than one path fails with a false circular reference error, even when there is no real cycle. Only true self-references should be reported, so that templates which reference the same cell more than once render correctly.

Right now, before evaluating a referenced cell, the code builds a key from the upper-cased sheet name, the external reference and the cell reference. It throws ErrCircularReference if context.DbProvider already holds that key, and otherwise adds it. The key is never removed once the value is computed. So after the first evaluation, any later and perfectly legitimate evaluation of the same cell (a sibling reference, or a second use elsewhere) hits the ContainsKey check and is wrongly reported as circular. DbProvider is meant to act as a stack of cells currently being evaluated, but it behaves like a "seen ever" set.

The fix is to wrap the Numbers construction, which calls OutputCache.ProcessEvent and can recurse, in a try/finally that removes searchFor when evaluation finishes. Real recursion still finds the key during the nested call and throws. Removing in finally also clears the key when ProcessEvent throws, so one failure does not poison later lookups. The existing outer finally stays as it is. A test should evaluate a template that uses the same cell twice without error, and a self-referencing cell should still raise the circular reference error.